When log text is turned into HTML, every line gets a "<br>" appended even if it already ends with one, so breaks double up. Asking for the in-memory log before anything has been logged throws instead of returning an empty log. Both should behave sensibly.

The HTML loop replaces "\r\n" with "<br>" and then means to append "<br>" only when the line does not already end with one. It compares sBufferLoop.LastIndexOf("<br>") to sBufferLoop.Length, and that can never be equal, because a match must start at least four characters before the end. So the test is always true, and a line ending in CRLF comes out with two breaks. The tag is four characters long, so the right comparison is against Length - 4. A short or empty line gives -1 and is caught by the first condition. A line with "<br>" only in the middle still gets one appended.

In GetLogFileString, the in-memory branch calls m_oMemoryLog.GetEnumerator() without checking for null. Guarding it lets an unused log fall through. Starting sLogBuffer as "" instead of null makes an empty log return an empty string, so null probably keeps meaning only the file-read failure that the catch already reports. Tests should cover these cases:
- a CRLF-terminated line gets a single "<br>";
- a line with an inner "<br>" still gets one appended;
- in-memory mode with no log returns "".